When a cargo is picked up at CURRENT_PLACE 9, or at GAME.CURRENT_SECTOR 5 in the sector branch, the job's origin says "Military base". That place is really the quarry ("Career"). The origin text on cargo jobs should name the right place so the job information is correct.

In BASE_SERVICE the origin CARGO_MODE.GRUZ_OTKUDA is picked by place number. CURRENT_PLACE 9 sets it to "Military base", and so does GAME.CURRENT_SECTOR 5 in the sector branch. The cargo manager's destination names that CARGO_MODE.SET_WAYPOINT knows give the English list as "... Military base", "v. Forest grove", "Career", "v. Stone" ... The neighbouring codes for "Bear mountain" and "v. Stone" point to these two codes being the quarry, which sits just before "v. Stone". The label is wrong while the lookup itself is fine, so I only change the two strings to "Career" and keep the numbers and the branch layout as they are.

I should still check whether the Russian origin strings, if any exist, have the same mix-up. I should also check whether anything compares GRUZ_OTKUDA with "Military base". A test should start a job from place 9, or from sector 5, and assert that GRUZ_OTKUDA equals "Career".